The query that filters scan records by the selected scan site still lists waybills that have already been recorded as arrived at that same site. It should leave out any bill whose code, either as the main bill code or as a sub-bill code, already has an arrival scan at the chosen site. With the "same site" option checked, this must hold across the whole site group. Without this, users see already-received items mixed in with the ones still outstanding.

Right now, when the user picks a site in cub_SCAN_SITES, the SQL builder only limits a.Scan_Site. If check_site is checked, it matches every same_site that tab_site maps to that site_name. If not, it matches the exact site. Nothing in the query checks Tab_Scan_Come, so a bill already scanned in as arrived at that site still turns up. I plan to add two NOT EXISTS subqueries against Tab_Scan_Come. One matches Bill_Code = a.Bill_Code and the other matches Sub_Bill_Code = a.Bill_Code. Each uses the same site condition as the outer filter: the tab_site subquery in the grouped branch and a plain equality in the single-site branch. Keeping them as two separate subqueries, rather than one with an OR, lets each carry an index hint (TAB_SCAN_COME_I and TAB_SCAN_COME_I2). Those are probably the indexes on the two code columns. An OR would likely make Oracle give up on using them.

The site text goes through EscapeSql exactly as it already does in the outer filter, so quoting stays consistent. A test should cover four cases: a bill arrived at the exact site is excluded, a bill arrived only as a sub-bill is excluded, and in grouped mode a bill arrived at a sibling same_site is excluded. The fourth is a bill arrived at an unrelated site, which must still show. Other screens or queries may need the same exclusion, and I still need to check them.